The Wing module file, and several others around Alchemy, Strengthen, FightAwake, Gem, equipment tips and VIP, carry long lists of `using` directives. Many import namespaces nothing in the file uses, or that no longer resolve. The wanted outcome is that each file imports only what it needs, so the project compiles cleanly and the dependencies are easy to read.

This Wing file imports a long run of namespaces: the Wing sub-namespaces (WingConfig, WingUITools, UIManager, UIModulesScripts), core baseclass, Forge, Prompt, backGround, zhenqinyuan, the SDK scripts, GameEventsRpc, the effect and ui.component namespaces, and more. The file already sits inside `Assets.Scripts.com.game.module.Alchemy.Wing`, but that does not bring the Wing sub-namespaces into scope, so those imports are only noise where nothing in the body uses them. The rest are probably leftovers from code that has since moved or been deleted. Some may even name namespaces that no longer exist, and those would break the build, not just clutter it.

I'm keeping the ones the body plausibly needs: Proto, UnityEngine, UnityEngine.UI, the manager, arpg, Message, vo, Confirm, consts, effect and data namespaces. I'd rather trim imports by hand than add aliases or wildcard workarounds, because nothing else has to change. The risk is an extension method or type that is only found through a dropped namespace, so the check is a full compile. The sibling files get the same pruning, including case fixes such as `com.game.module.Tips` and `com.game.module.effect`. No behaviour changes.